The field-value grid view model no longer builds. The tag-transformation data usages it passes to the field value evaluator were merged into a smaller set that states purpose (rendering, editing, removing tags), and the old module-specific names are gone. The grid should render values, and parse long-integer and decimal fields, the same way the other API and widget models now do.

Right now `FieldValueGridViewModel` converts the stored value to a string with `dataTypeConversionManager`. It then asks `fieldValueEvaluator.GetFieldValueForString` for a display value, passing `DataUsageEnum.AdvancedModule_Client`. For `LongInteger` and `Decimal` fields it evaluates again with `DataUsageEnum.MigrationTool` and parses the result into `IntValue` or `DecimalValue`, which then overwrites `Value`. Neither of those enum members exists in the consolidated enum, so the file fails to compile. The mapping follows the intent of each call. The display value is rendered output, so it should use `ForRendering`, which is what the browser extension model uses. The numeric path needs plain text with tags stripped before parsing, so it should use `RemoveTag`, as the API field model does for the rest of data types.

While I'm in this code, I'll call `StringTools.SafeParseStringToNullableInt` and `SafeParseStringToNullableDecimal` as static helpers rather than chaining them as extensions on the evaluator result. I'll also add the Autofac import, though nothing in these lines obviously needs it, so it's worth a later look. A test should pin down three things. A tagged long-integer string should end up as the same int in both `IntValue` and `Value`. The same should hold for decimals. Unparseable text should give null rather than throwing.